The helper's agent-setting methods reach the agent setting business object only through an explicit cast to IAgentSettingsProvider. If the object's type does not implement that interface, the cast can fail at runtime, and it hides the real dependency. The calls should go through the field's own typed members, so any mismatch shows up at compile time.

Right now GetAgentSettingsAsync and SaveAgentSettingsAsync both cast agentSettingBusiness to IAgentSettingsProvider before calling GetSettingsAsync and SaveAgentSettingAsync. A cast on a field suggests the field's declared type does not expose those members directly. The call only succeeds if the runtime object happens to implement the interface, and otherwise it throws an InvalidCastException. I'd rather the compiler guarantee the contract. So the field's type, or the interface it is declared as, probably has to expose GetSettingsAsync and SaveAgentSettingAsync with the same signatures. That part lives in other files and still needs a look. Once the members are reachable directly, both casts can go.

The method names and argument passing stay as they are, so callers of the helper see no difference. A test should pin down the helper with a mocked agentSettingBusiness and check two things. GetAgentSettingsAsync should forward the key and return the model unchanged. SaveAgentSettingsAsync should forward the model and return the bool result.